The aggregated Size and Processing Time summaries for flow search events show wrong values when the summed total is large. Once the combined size or processing time goes past what a 32-bit integer can hold, the average shown in the cell and popover comes out wrong, sometimes even negative. The Size popover's total is wrong in the same way. A large volume of events is exactly when these summaries matter most, so the average should stay correct for large totals in both columns. For Size, the total should stay correct as well.

Both summary builders add up a value across the events that have one, count how many do in uniqueValuesCount, and when that count is above zero build a popover span. The span shows min, max, average and total, with the average as its visible text. Right now the accumulated total is cast to int before anything else happens. For size, the average is (int)total / uniqueValuesCount and the total shown is (int)total. For processing time, the average is built the same way. The total is probably a wider integer such as long. That explicit cast silently truncates anything past int range, and that is where the garbage or negative averages and totals come from.

For Size, I drop the casts altogether. I pass total / uniqueValuesCount and total straight to SizeToTGMK. This depends on SizeToTGMK having an overload that accepts the wider type. I need to confirm that in the extension class before relying on it. If it only takes int, the call won't compile, and a long overload would be the right addition because byte counts easily pass 2 GB.

For Processing Time, MsToSec probably only accepts int, so I can't remove the narrowing entirely. What I can do is move it: divide in the wide type first, then cast the quotient with (int)(total / uniqueValuesCount). The average is then correct whenever the average itself fits in int, which is far more likely than the sum fitting. The Total entry in that popover still goes through (int)total, so a very large processing-time total would still show a wrong value there. That is worth a separate look, perhaps by giving MsToSec a wider overload.

Division stays integer division, so averages keep truncating as before. The uniqueValuesCount > 0 guard still protects against dividing by zero. Tests should feed sizes whose sum goes past int.MaxValue and check that the average and total strings match the expected formatted values. They should also feed processing times whose sum goes past int range while the per-event average stays small, and check that the displayed average is correct and positive. Small inputs should give the same output as before.